The plot export service in the ApiDtoCreator no longer compiles against the current EvaluationManagement view model surface. HasPendingResultUpdates is now a property rather than a method, and the thumbnail list's groups no longer expose Group directly. The plot export needs to build again. It must still record the pending-results state and keep the thumbnail group order for tables and curves.

Right now the plot exporter reads plotViewModel.HasPendingResultUpdates() as a method call. It does this before it modifies anything, so the item captures whether results were pending at the time of export. It then takes the group order from ThumbnailListViewModel.Groups, reading g.Group.GroupKey on each entry. Elsewhere HasPendingResultUpdates has turned into a property. The Groups collection also seems to be typed more loosely now, so Group can no longer be reached on its elements without a cast. Both call sites break.

The fix is small. I read the property directly. I cast each group to EvaluationManagement.CurveGrouping.ViewModels.CurveGroupViewModel before reading Group.GroupKey. The epitope binning exporter gets the same adjustment, and I mirror it here for consistency. I am not adding a wider interface to the thumbnail list. The cast assumes every group really is a CurveGroupViewModel, and I should check that for plots, because any other element type would throw. The order of operations stays the same: the pending-state read still happens first. A test should check that hasPendingResults reaches CreateEvaluationItem, and that the exported group order follows the thumbnail list.